The sensor service crashes with a NullReferenceException whenever it runs without a logger configured. Its event handlers, timer callbacks and the consistency checks in tilt message handling all write diagnostic output unconditionally. Logging is optional, so its absence should never stop sensor detection, polling or message handling. Running without a logger should work exactly as it does with one, only silently.

Right now `OnTiltMessageReceived` calls `this.Logger.LogDebug` as soon as it takes `detectionLock`. The later checks on `sensorSystemPositions`, `rawAngleSamples`, `filteredAngleSamples` and `meanAngleSamples` log the same way. If `Logger` is null, the first call throws inside the try block, and the handler never reaches the detection logic. The other partial files of this service have the same pattern in their handlers and timer callbacks: `OnPollingTimerElapsed`, `OnDetectionTimerElapsed` and the bus voltage, communication settings, rotation and tilt measurement handlers. So the fix has to cover every `Logger.` call site across those files, not just this one.

I could inject a no-op logger at construction instead. That probably means touching the constructor and everyone who calls it, and I'm not sure every path sets `Logger` before events start firing. Making each call null-conditional with `Logger?.` is smaller and local. It leaves behaviour unchanged when a logger is present. One thing to watch: with `?.`, the arguments of a skipped call are not evaluated. Where the message comes from an interpolated string or a `StringResources.GetString` call written inside the call's arguments, that work is skipped too, which is fine. A test should raise a tilt message and fire the detection and polling timers with `Logger` set to null. It should assert that no exception is thrown and that detection state still moves forward as before.